The print test drives the invoice form step by step to save a cash sale. It sets the form's static flags, types the date, party, goods and count, and dismisses the print-on-save prompt, all by hand. WorkingFormsTests already has a routine that saves an invoice this way. The test should reuse that routine so the two copies of the form-driving sequence cannot drift apart.

Before opening the print form, the test builds a sale by hand. It sets frm_factor.noe_faktor to 21, is_edit to false and sh_factor to 0, then types into a new frm_factor through WorkingFormsTests.Type. The steps fill txt_date_factor, lbl_cod_taraf 10301090 and txt_name_sarfasl, tab into the grid, enter Session.AzKala with a count of 2, and accept the offered retail price with Enter. It then clicks _btn_save_Click while a Dialogs answers No. WorkingFormsTests.SaveInvoice already does this: it takes noe, the party and (kala, tedad, nerkh) items, and on a sale takes the first price frm_nerkh offers. Its doc comment says so. I call it with (21, 10301090, (Session.AzKala, 2, 0)), passing 0 for nerkh because a sale takes its price from the offer.

SaveInvoice is private static, so it has to become internal. I can't confirm from here that it sets the same date and party name, answers No to the print prompt and resets sh_factor, so that needs a look. Otherwise the print test could read different details or leave a dialog open. The print assertions that follow stay as they are and show whether the saved sale is still the one they expect.